When all modular parts are taken off a tube-fed weapon that has its own fixed shoulder stock, the next update treats the weapon as having no stock. It loses its stocked state and stops using its stocked recoil profile. Removing parts should restore every factory default, and the weapon's own stock is one of them.

ModularAttachableTubeFed caches the weapon's original values in Awake-time setup so it can restore them when parts are removed. It caches HasTrigger, HasSafety, the trigger thresholds and RoundType. The trigger default is built as m_originalHasTrigger && DefaultTrigger != null. The stock default is different: targetHasStock always starts as false, no matter what the weapon originally had. So when no stock part is attached, the recompute probably writes HasActiveShoulderStock = false. A weapon with a built-in stock then loses it, and probably its stocked recoil behaviour too.

I'll cache TubeFed.HasActiveShoulderStock next to the other originals. Then I'll start targetHasStock from that cached value, gated on DefaultStock being present, the same way the trigger is handled. That keeps the stock consistent with the existing defaults pattern instead of adding a separate restore path. A weapon with no DefaultStock assigned still gets false, which matches the trigger logic. The test should set HasActiveShoulderStock and a RecoilProfileStocked, then add and remove parts. It should assert that the stocked profile is unchanged and that HasActiveShoulderStock and UsesStockedRecoilProfile are both true after the update.